In the face shop, NextFace and LastFace only increment or decrement the stored index. ShowFace wraps whatever it is given for display, but the stored index can run past the face count or go negative. After paging around the end, the buy button can target an index that differs from the face on screen. Paging should loop both ways, and buying should always apply to the face shown.

Today NextFace does index++ and LastFace does index--, then both call ShowFace(index). ShowFace's parameter hides the field, so the wrapping it does for display never reaches the stored index. The existing doc comment says the index can grow past count. onClickBuy reads that stored index, and its comment admits it is not wrapped the way ShowFace wraps it. So once the player pages past either end, the stored value no longer matches the face on screen.

I'll wrap at the source instead of at each reader. NextFace uses (index + 1) % count. LastFace uses (index + count - 1) % count, because a plain index - 1 would give a negative remainder at zero in C#. That keeps one invariant that buying and any other reader can rely on, and ShowFace's own wrapping becomes harmless. If GetFaceCount() can be zero, the modulo would throw, so that case still needs a look. Both doc comments need updating. Tests should cover wrapping forward from the last face to 0 and back from 0 to count − 1, and check that buying after a wrap targets the face displayed.